Debug-log entries and "unable to find test script" messages in the BC 1.2 runner name the test case through its enum value's default string form. That may not match the name the test case is declared with. Logs should show the declared test-case name consistently across all test families, so runs can be traced back to their scripts.

In the BC 1.2 executor, the end-of-test `DebugLogging` call passes `testObj.TestCaseEnum.ToString()`. The missing-script message hands `testObj.TestCaseEnum` straight to `string.Format`, which also falls back to `ToString()`. Whatever that yields is what appears in the logs. I want the declared member name instead, so I route both through a single `DeclaredName()` extension on the enum. I could fix only the explicit `ToString()` call, but the implicit conversions in `string.Format`, concatenation and interpolation would still leak the old text. So I replace every place a test-case enum becomes log text.

The same pattern exists in the functional, source-power, MFi, QC and USBPD Rev2 runners. There, `TestCable.EPRcable` in a description string and the `TestCaseDetails` construction using `tc.ToString() ?? ""` need the same treatment. That fallback probably stays harmless, but I keep it. The QC runner finds its test class by matching type names to the enum, and that lookup still needs a look to see whether it depends on the same string. A test should check that the completion log and the missing-script message contain exactly the declared enum member name.